In `ShouldFilterLineItems`, the local flag is named as if it meant "filter this night", but it holds the opposite: true when no blocking line item exists. The comment even warns that "the name reads inversely". I want the variable to say what it holds so that readers stop misreading the logic. Behaviour must not change.

The method starts with a boolean set from `roomNight.IsLineItemJoinNull()`. The boolean is true when the night has no line item joined. If a line item is joined and `IgnoredLineItemIds` is non-null and non-empty, the boolean becomes whether `LineItemJoin` is in that ignored list. The method returns the negation. So the local is true exactly when nothing blocks the night, yet it is called `shouldfilterLineItems`, the same name as the method, whose result is its inverse. The comment has to apologise for that. I rename the local to `noBlockingLineItem`. Then the final `return !noBlockingLineItem` reads naturally, and I drop the "name reads inversely" remark while keeping the explanation of when the method returns true.

I don't invert the boolean and return it directly, because that would mean reworking the null and empty-list guards and risks changing behaviour. A pure rename keeps the logic identical. The method is virtual, but its signature and return value stay the same, so overrides and callers are unaffected. Existing tests should still cover four cases: no line item passes, an ignored line item passes, a non-ignored line item blocks, and a null or empty ignore list with a joined line item blocks.